In the photo-list loop on this page, the local for each created DPShopImage is named `img1`. The name is vague and suggests there are other images. It should get a plain, descriptive name like the other pages' locals are getting, so the code reads clearly. Behaviour must stay exactly the same.

The loop starts at 0 and walks `userPhotoList.List`, with `offset` being the current `wp_pic.Children.Count`. For each entry it creates a DPShopImage with `Photo` set to the entry and `Tag` set to `i + offset`. It sizes the image to 136 by 136, wires `Tap` to `ShowPhotoInfo`, and adds it to `wp_pic`. The local is called `img1`, and the trailing "1" hints at an `img2` that never exists. I'm renaming it to `image`. That matches the sweep across the other pages, where `myPosIcon` becomes `shopIcon`, `badItem` becomes `badgeItem`, and `str` becomes `titlePrefix`.

This is a rename inside one loop body, so nothing outside it refers to the name. I need to check that no other local called `image` already exists in the enclosing method, because that would be a clash. The sizes, the `Tag` arithmetic, the handler and the order of children stay untouched. No new test is needed beyond confirming that the build succeeds and that tapping a photo still shows its info.